Feed items currently put a relative media path ("Media/Image/<id>") in the enclosure url. That is a problem because feed readers and aggregators cannot resolve relative enclosure URLs. Enclosure urls should be absolute, prefixed with the configured files host, and the test should expect that absolute form.

The test builds two listings, a and b, and reads the generated RSS items. For each listing it checks the enclosure url attribute against "Media/Image/" plus the MediaId of a chosen picture: the one with ListingMediaOrder 2 for a, and the one with ListingMediaOrder 5 for b. The link check already expects an absolute value, for example "http://site1201/property/...". The enclosure alone is relative. RSS consumers fetch enclosures directly and have no base to resolve against, so the url has to carry the host. The feed code probably needs to take a files base address and prefix it, while the test setup supplies "http://files.test".

This test file only changes its expectations, so the two enclosure assertions become "http://files.test/Media/Image/" plus the same MediaId. Picture selection stays the same: order 2 for a, order 5 for b. The test should fix the exact prefix, including the single slash between host and "Media". That guards against a doubled or missing separator when the base is joined. Whether the test fixture already configures that files host, and whether the other feeds covered later in the file also emit enclosures that need the same expectation, still needs a look.